When the gaming profile file can't be loaded for any reason, it is replaced with an empty one, so users lose every saved profile. The update-server setting is also never written to the app's registry key. Saved profiles should survive failed loads, and the server setting should be stored.

The registry path under Software\Norrano\AppCenter\Apinfo plus APPNAME is opened with OpenSubKey(mykeypath), which returns a read-only key. The following SetValue of dl_Server therefore cannot succeed. Passing true as the writable argument is the direct fix. The null check stays, so a missing key is still skipped.

The profile loader has a catch that recreates GProfile.xml with XmlWriter.Create. That catch runs on any failure, including a file that exists but has a bad entry, so the user's profiles are wiped. I'll guard the whole using block with a File.Exists check, so only a missing file is created. This matches what the HotKey.xml loaders are getting. The tradeoff is that a damaged file stays in place, and loading probably fails again on each start until someone repairs it. Keeping the data is worth that. Tests should check three things: an unparseable GProfile.xml is byte-for-byte unchanged after a load, a missing file is created, and dl_Server is actually written when the key exists.